The hospital has three faults. The list of army types waiting for treatment does not come out in ascending order. The number of healed soldiers ready to collect keeps growing each time it is recalculated instead of reflecting elapsed time. The check for other troop types with healed soldiers to collect tests the wrong things. Players see wrong order, inflated collect counts, and misleading collect prompts. All three need to behave correctly.

The sort over orderTypeList has bubble-sort loop bounds: the inner loop runs while sortIndex is less than Count - 1 - index. But the body compares and swaps orderTypeList[index] with orderTypeList[sortIndex], a mix of outer and inner indices that does not yield ascending order. I'm keeping the loop bounds and making the body a proper adjacent compare. If orderTypeList[sortIndex] is greater than orderTypeList[sortIndex + 1], swap them through et_temp. In the collect-count calculation, curCollectNum is only ever incremented with +=, starting from whatever it held before. Repeated calls therefore inflate it. I reset it to 0 before the time comparison, so each call computes the count from the current SysTime - curStartTimer alone. I should check whether anything relies on the old carried-over value.

The third problem is in the "other cured soldiers" check. It builds typeList from curHurtSoldier.Values, which are soldier counts, then casts those counts to eArmyType and compares them with curCuringArmyType. Those are counts, not types. Using curHurtSoldier.Keys as a List<eArmyType> fixes the meaning and removes the casts. Tests should pin down three things. The sort gives ascending order for unsorted input, including duplicates and a single element. Recomputing the collect count twice at the same time gives the same value. A type other than the curing one, with cured soldiers and zero hurt soldiers, makes the check return true, and the curing type never does.